When connecting to a device fails and the state machine moves back to searching, leaving the connecting state still announces a connected-robot change. It also runs the post-connection setup, as if the connection had worked. It should only publish the connected-robot change and do that follow-up work when the connection actually completed and Success was fired. A failed attempt should leave listeners and jobs alone.

Right now ConnectingState.OnEntry tries to connect to the device inside a try block. At the end it fires Triggers.Success. On any exception it logs the error and fires Triggers.Fail, and Fail goes back to search. Both paths leave the state, so OnExit always runs. OnExit calls base.OnExit, then publishes a ConnectedRobotChangeEvent built from _connectionData.Device, FoundRobotType and ConnectionPortName, then goes on to the job handling that follows. On the failure path that announces a robot that is not connected. The device data may also be partial or null at that point, so the publish could throw.

I'll add a private volatile bool that OnEntry clears at the start of each entry. It gets set to true just before FireTrigger(Success), and set to false again in the catch before Fail. OnExit returns right after base.OnExit when the flag is false. Base cleanup still runs either way. I chose a flag over checking the trigger in OnExit because OnExit has no parameter telling it which trigger caused the exit. The flag is volatile because OnEntry seems to do its work off the caller's thread. The reset at entry matters, since the state object is reused across retries. A test should drive one failing connect and check that no ConnectedRobotChangeEvent is published. Then it should drive a successful connect and check that the event is published exactly once.